When the gateway console runs in uninstall mode on Mono, the service's first callbacks (the current gateway and the list of gateway sources) can arrive while the console window is still being built, before its message loop starts. In that case the console must still switch to another installed gateway and then exit on its own, instead of hanging. The gateway selection dialog must also cope with Mono raising a selection change while no row is selected, and a click on a row must still set the selected gateway index that the console reads afterwards.

The selection dialog's SelectionChanged handler reads dataGridView.SelectedRows[0].Index with no check, on the basis that MultiSelect is off. On Mono the event also fires with no row selected, so the handler throws. The existing test builds a GatewaySelection directly, off any message loop and without showing it, so the event probably never fires there and the test passes anyway. On Mono an exception in a handler on the UI thread pops up a dialog that blocks the thread, which would explain a console that never exits. I guard the handler so it only sets SelectedGatewaySourceIndex when SelectedRows.Count is greater than zero.

To expose this in the tests, the selection test has to show the dialog the way the console does. It should go through UiThread<GatewaySelection> and read the grid with Field instead of using reflection by hand. The shared helper changes with it: it registers an Application.ThreadException handler, and Invoke waits up to 30 seconds, then rethrows whatever a handler threw, so a fault fails the test instead of blocking. Along with the existing checks on row text, visibility and bold font, the test should set grid.CurrentCell to row 2 and assert that SelectedGatewaySourceIndex becomes 2. That shows the guard does not stop a real selection from being recorded.

The uninstall path needs an end-to-end check, because the problem is about timing, when callbacks arrive before Load. I make the test assembly its own entry point. Main creates the GatewayManagementConsole, stores it in Program.GatewayManagementConsole, and posts CurrentGateway (Gateway A, Running, Suggested) and a GatewaySourceCollection with an installed Gateway B through Callback, all before Application.Run. Both gateways point at GatewayStandIn.exe next to the assembly. The test starts "mono <assembly> uninstall", waits up to 60000 ms, kills the process if it is still running, and asserts that it exited. How the console detects uninstall mode from the command line still needs a look; Main itself does not read the arguments.

Related fixes in other parts of the project come along with this. The tray form hides itself through BeginInvoke, because a hide during Load is undone when the form is shown. The switch menu's check marks now follow CurrentGateway callbacks, using the path stored in each item's Tag.